Saving a photo template can write the wrong picture: if an image was rendered earlier with different template info, the saved file holds that older render instead of one for the info passed in. The saved file should always match the info the caller supplies.

Right now RenderImage caches its result in _renderedImage, and SaveFile calls RenderImage only when that field is null. So once anything has been rendered, every later save reuses it, even when SaveFile receives a different TemplateInfo. The existing comment even admits that a file may hold an image rendered with another info. I want to keep the cache, because a caller that renders a preview and then saves with the same info should not pay for a second render. Always rendering in SaveFile would throw that away. Instead I will record which info produced the cached image and re-render when the info passed in differs from it.

The != check is probably a reference comparison unless TemplateInfo defines its own equality, which still needs a look. With reference equality, changing the same info instance in place still hits the cache. Changes to the Canvas are not detected either, so the comment telling callers to render again after such changes stays. A test should render with one info, save with another, and check that the file reflects the second. It should also confirm that saving with the same info reuses the cached image.